The Add MOC work order mapping no longer builds, because a work order's frequency now arrives as text while the linked work order's interval value is still a nullable number. Numeric frequencies should carry through as the interval value, and anything unreadable should leave it empty. The association enumeration references should also resolve to one type without ambiguity.

When a work order is linked to a change, the Add MOC view model copies its fields into a linked work order entry, including IntervalValue = wo.Frequency. Frequency is now a string, and IntervalValue is an int?, so that direct assignment fails. I'll parse it in place with int.TryParse and fall back to (int?)null. I'd rather not throw, and I'd rather not default to zero, because zero would look like a real interval. Null and empty strings give null. Decimals such as "1.5" also give null. Surrounding whitespace still parses. The same mapping sits in a second Add MOC view model, so it needs the identical fix.

I'm also adding using aliases for VesselModuleAssociationTable and VesselModuleAssociationType, pointed at EvraTo.DataServices.Shared.Enumerations.Common. The names are probably clashing with same-named types from the other imported namespaces. The base view model is picking up similar aliases. Tests should check three things: "3" maps to 3, null or non-numeric text maps to null, and the other fields are unchanged.